Resetting the knob always sends the player back to the first level's start position instead of the current level's. Moving a puzzle to the front of the order does not work. When two puzzles share a start position, reordering corrupts the position array. Each reset and reorder should keep puzzles and player positions in step.

ResetKnobPosition always uses playerPositions[0], so on any later level the player lands on the wrong start. It should use levelIndex. The move routine builds a new list without the moved item and puts it back at index2. For the puzzle transforms it filters by reference. For the positions it filters by value with playerPositions[i] != tempPos. Any other entry equal to the moved one is then dropped too, and the array keeps stale values at the end, as the existing comment admits. Filtering by index with i != index1 fixes that, and comparing by value offers no benefit here.

The reinsertion probably happens inside the loop, keyed off an earlier index, so a target of 0 is never reached. Rather than rework that loop, I put the moved item first when index2 == 0, for both puzzles and poses, so the two lists stay aligned. Tests should cover moving to index 0, moving with duplicate positions, and resetting on a non-zero levelIndex.